When contract data is loaded, two things come back wrong. Each contract's groups of positions list gets created but stays empty, although the query returns group codes. Also, every plan position's period and schema type come out as the same meaningless value instead of that row's stored data. Both load paths in this namespace are affected. Contracts should carry all their position groups, and each plan should show its real decrypted period and schema, so that anything reading these fields sees the true contract setup.

Two loading routines in this namespace read several result sets into listOfContractsData. In the group result set, each row builds an NfzContractPOZGroup and sets its Code from GROUPCODE. The list is initialised when null. But the new group is never added to GroupsOfPositions, so it is simply thrown away and the list stays empty. In the plan result set, Period and SchemaType are set by calling NfzContextManager.Decrypt on the literal strings "PERIOD" and "SCHEMA", not on the column values. So every plan gets the decryption of a constant column name, no matter what the row holds. The neighbouring PositionType line shows the intended pattern: Decrypt(reader.GetStringValue(...)).

The fix is small and the same in both routines. I append the group to listOfContractsData[DataIdx].GroupsOfPositions right after setting its code. I also read PERIOD and SCHEMA through reader.GetStringValue before decrypting, as PositionType already does. I keep both routines in step rather than pulling them into a shared helper. That refactor is larger and not needed to fix the data. Still, the duplication is probably why the same mistakes show up twice.

Edge cases: if PERIOD or SCHEMA can be null in the database, Decrypt now gets whatever GetStringValue returns for a null. I still need to check how Decrypt handles that, since until now it always got a non-empty literal. Code that reads GroupsOfPositions may have assumed the list is empty or only populated some other way. That deserves a look for double-counting. A test should load a contract with at least two group rows and check that both codes appear. It should also load plans with different encrypted period and schema values, check that each plan shows its own decrypted values, and run the same checks against both loading routines.